When the scanner gets back a null or blank detection result, the error message it builds starts with a hard-coded copy of the status key's name. That text can drift from the real `Status` key if the key's value ever changes. The message prefix should always match the status key it reports, in both code paths that handle empty results.

There are two places that handle an empty detection result, and both work the same way. If `_result` is null or whitespace, they build a `DiaResult` whose `Status` is `ErrorKeys.DETECTING_RESULT_ISNULL`, but whose `ErrorMsg` is the literal "DETECTING_RESULT_ISNULL:" plus `_result`. So the message prefix and the status value are kept separately. They match today only if the constant's value happens to equal that literal, which I probably should confirm in `ErrorKeys`. Anyone matching on the message prefix in logs or on the UI side would break quietly if the key were renamed.

I want to build the prefix from `ErrorKeys.DETECTING_RESULT_ISNULL` followed by ":" and `_result`, in both blocks. That keeps the message tied to the status. I am not adding a helper, because these two lines are the only places that build this message. Nothing else needs to change. A test should give each path an empty or whitespace result and check that `ErrorMsg` starts with the `Status` value followed by a colon.